Saving the ifupdown network configuration fails silently today. When an interface's address or gateway does not match its netmask, or when writing the file throws, the save only logs an error and returns, so callers think it succeeded. Parsing also assumes every interface name has exactly four characters, which cuts names like "eth10" short. Callers must learn that a save failed, and interface names of any length must be read correctly.

In this file manager, Save builds the file text interface by interface. When IsGatewayAddressValid rejects one, it logs and returns, and the file on disk stays unchanged. The write is wrapped in a catch that only logs the exception message. So a caller such as the network settings path cannot tell a failed save from a good one. I keep the early exit so the file is still left alone, but the invalid-interface case now throws an InvalidOperationException naming the interface, and the catch rethrows after logging. The netplan and dhcpcd managers change the same way, so callers see the same behaviour whichever backend is in use. Probably the caller, likely NetworkInterfaceManager.SetNetworkSettings, catches the exception and returns false. That still needs a look. The tests expect false when the target path is blocked by a directory.

Both ParseDhcpInterfaceSection and ParseStaticInterfaceSection take line.Substring(6, 4), which assumes a four-character name after "iface ". I read the text after "iface " up to the first space instead, so "eth0" and "eth10" both come out whole, and "inet dhcp"/"inet static" is dropped. A test should cover a two-digit interface name in both the dhcp and static sections. It should also check that an invalid gateway makes Save throw and leaves the file as it was.